Nodal value result charts in the LS-Dyna solver extension (NodalValueResultX, Y, Z, RX, RY, RZ and RXTransient) are handled as material summary data, so they are read from the Matsum output. That output holds per-material energies and mass, not per-node values, so these charts come out wrong. The nodal value charts should be treated like the other nodal charts (displacement, velocity, acceleration) and read from the Nodout output. The doc comment on the tracker type lookup should describe the new routing as well.

GetTrackerType maps a chart object's ResultChartType to a TrackerType. The first branch returns TrackerType.MatSumTracker for the MatSum kinetic, hourglass, internal, total and specific internal energy charts and for MatSumMass. It also holds a run of int-cast checks for the seven NodalValueResult members. A later branch returns TrackerType.NodoutTracker for the Velocity_n, Acceleration_n and AccumAccel_n charts and for VelocityMagnitude, compared by int cast. The summary comment even says nodal value charts go to the Matsum reader, so the misrouting looks deliberate. It is still wrong: those charts describe per-node quantities, and nodout is the file that carries them.

The fix is to take the seven NodalValueResult comparisons out of the MatSum condition and add them to the Nodout condition. They keep the int-cast form because, as the comment says, some members are matched by numeric value. I will not rewrite them as direct enum comparisons. The other branches between these two could also match something, and an order-dependent chain like this is easy to break. Moving the checks into the exact branch that should own them is the smallest change that can't grab other chart types. I will change the comment to say Nodout instead of Matsum.

Because the conditions sit in an if chain, order matters. With the checks gone from the first branch, a NodalValueResult value now falls through the branches in between before it reaches the Nodout one. I still need to check that none of those branches compares by int cast against a member with the same underlying value as one of these. If one does, the chart would land there instead of on the Nodout tracker. The same numeric-collision question applies to VelocityMagnitude, which already lives in the Nodout branch.

I should also check what the Nodout tracker does with these chart types once it receives them. If it switches on the chart type to pick a component such as X, Y, Z or a rotation, it probably needs cases for the NodalValueResult members. Otherwise the routing is right but no data gets extracted. RXTransient is the odd one out and may need its own handling. Any code that assumed nodal value charts would show up on the MatSum tracker, such as grouping or a list of which output files are needed, should probably be looked over too.

A test should build chart objects for each of the seven NodalValueResult types and assert that GetTrackerType returns NodoutTracker. It should also assert that the six MatSum chart types still return MatSumTracker. Spot-checks on a velocity and an acceleration chart would guard against the new checks disturbing the existing Nodout mappings.